The grid, tree-list and related editor controls now live in the Welroren.MDA.Forms namespace; MDGridControl and MDTreeList are defined there. GridSeekHandler still names these controls by their old Welroren.MDA.Base names, so it no longer builds against the relocated types. Its lookups by control type would also fail to match, because the bound grid and tree are now the Forms types.

The seek handler should work as before. It should find its text box, the bound grid and the bound tree, and seek on the focused column, using the controls where they now live. Types that stay in Base should be left as they are.

GridSeekHandler keeps three controls as properties: TextBox, Grid and Tree. On activation it fills in any that are missing. The text box comes from the owner's EditItem, either directly or through the Control of a layout item. The grid and tree come from Source.Table.GetBindControl, passing a typeof and then casting with as. The constructor and the two helpers GetTreeQryField and GetGridQryField take these controls as parameters. Every one of those references spells out Welroren.MDA.Base.MDBaseTextBox, MDGridControl, MDTreeList or MDLayoutControlItem.

MDGridControl and MDTreeList are now declared in Welroren.MDA.Forms, which is the same namespace as this handler. The Base-qualified names therefore point at types that are no longer there for the grid and tree. The text box and layout item are probably being moved the same way. I still need to confirm where MDBaseTextBox and MDLayoutControlItem end up, so that the short names bind to the intended classes.

I could rewrite each name as Welroren.MDA.Forms.X. The handler already sits inside Welroren.MDA.Forms, though, so the short names resolve there directly. Types declared in the enclosing namespace win over anything brought in by a using directive. So even if a same-named leftover still exists in Base, the short name picks the Forms type, which makes the short form both shorter and unambiguous.

I leave IEditWrapper, TBindSource, MDField and MDTable fully qualified with Welroren.MDA.Base. The new control files still pull TBindSource, MDTable and friends from Base, so those types have not moved. Beyond the compile error, the important point is the typeof passed to GetBindControl. If it named a different class than the one the binding registers, the lookup would return nothing and the cast would leave Grid or Tree null. That would fail quietly rather than at build time. The as casts on EditItem follow the same rule: they must name the runtime class of the editor or a class it derives from. Other callers that construct GridSeekHandler with a text box and tree also need a look to confirm they pass the Forms types.

A test should activate the handler on a form whose table is bound to an MDGridControl, and check that Grid is found and that GetGridQryField returns the field of the focused column. A second test should do the same with an MDTreeList. A third should cover an owner whose EditItem is a layout item wrapping the text box, so that the text box is resolved through its Control.